In this model class, equality and hashing treat CampiMetadati inconsistently. Equals can blow up when only the other instance's collection is null, and two equal instances with matching metadata entries can produce different hash codes. The hash code should agree with the sequence-based equality so these objects work as dictionary keys and in sets.

Right now Equals compares CampiMetadati by reference first, then checks only that this.CampiMetadati is not null before calling SequenceEqual on other.CampiMetadati. If this side has a list and the other side has null, SequenceEqual gets a null argument and throws instead of returning false. I'm adding a null check on other's collection so that case falls through to false.

GetHashCode is wrong in a different way. It hashes the collection object itself, which for an ordinary list is reference-based. Two instances whose lists hold the same items in the same order are equal under SequenceEqual but almost always hash differently, which breaks the Equals/GetHashCode contract. I'll fold each element's hash into the running hash in order, using 0 for null items, so it matches SequenceEqual's order-sensitive, element-wise comparison. Tests should check three things. Equals returns false, not throwing, when only one side's collection is null. Distinct but equal lists give equal hashes. Lists with null elements hash without error.